The names for permissions and browser actions are inconsistent. Some are PascalCase, some are upper case, and the distribution permission apparently has two different names in different places. Callers should use one uniform set of names, so the folder dialog's create-folder action and permission checks read the same way everywhere.

Right now this code registers the dialog's CreateButton under BrowserActions.CreateFolder. IsDisabled treats a folder as disabled when it lacks either NORSALIOPermissions.CreateDistribution or NORSALIOPermissions.Read. Elsewhere the same distribution permission seems to go by ADD_DISTRIBUTION, and the browser actions mix styles such as GO_BACK and CHANGE_VIEW_DETAILS. The shared definitions are moving to one upper-case scheme, so these references have to follow. The distribution permission becomes DISTRIBUTE, read becomes READ, and the create action becomes CREATE_FOLDER. I could keep the old names as aliases, but that would leave two spellings alive, which is the confusion this work is meant to remove.

The logic of IsDisabled stays exactly the same: the same negations joined by the same OR. I still need to confirm that DISTRIBUTE resolves to the same permission that CreateDistribution did, and that every other caller in the project is updated. A test should check that IsDisabled is false only when the folder has both permissions. It should also check that the create button is still bound to the create-folder action.